The local variables in the datasource-building method of the resource factory have misspelled or unclear names ("childRsources", "bsisDataSourceQuery"). They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

The method creates a resource instance through Activator.CreateInstance. It reads the child-resource mapping from the "ChildResourcesParentToChildFields" property, the query or table from "ResourceDataSourceQueryOrTable", and the flag from "IsMandantInDependentTan". It then passes all three to a new SimpleResourceDatasource. The locals holding the first two values are named childRsources, which is a typo, and bsisDataSourceQuery, where the "bsis" prefix is unclear and adds nothing. I want childResources and dataSourceQuery.

This is a pure rename of method-local variables, so only their declarations and the single constructor call that uses them need to change. The property-name strings passed to GetPropValue must stay exactly as they are, because they are looked up at runtime. The argument order to SimpleResourceDatasource also stays the same. I leave isMandantInDependentTan alone, since its odd casing mirrors the property name. No behavior changes, so existing tests that build datasources should pass as they are. Nothing new needs to be pinned down beyond confirming that the build succeeds.